The Explorer extension (015) names things its own way. Its group icons and document overlays, its commands and its node types all use names such as check_out, synchro, FILE, GroupNode, Proj2home or PrivateDelete. The client's enums do not know these names, so anything the extension writes or reads by name does not map onto the client's own values. The client should accept the extension's names and resolve them to the existing matching values. Where the extension has something the client lacks, such as its own history and check-out removal commands, that should exist as a distinct value.

Today the client's icon enum, its action enum (the one ending in RollbackJoinGroup) and its node-type enum (ending in InfoMessage) each carry only the client's own names. The extension reads and writes names like synchro_conflict, DocumentVersion or CHECK_OUTS, and none of them exist here. The mismatch is only in naming, so the fix is to add the extension's names as enum aliases that equal existing members: check_out = FileCheckout, Proj2home = RecycleBin, PrivateDelete = Destroy, and so on. Name-based parsing then lands on the same underlying value, and nothing already keyed on the client names changes. A separate lookup table would duplicate that knowledge and drift. Aliases keep each mapping beside the member it refers to. The UI view enum and the item-property enum in UIAdapters get the same treatment.

A few extension names have no client counterpart. DelCheckOut, HistoryRemove and EXTERNAL_DELETE are real extension commands, so they become new members. On the icon side, sync_update_file_sum matches no client state and gets a value of its own. AllowVirtualItem is the same case, since no client object is a virtual item. Members without an initializer take the previous value plus one. So sync_update_file_sum lands one past ReleaseMerged, and I need to check that this value does not collide with an existing icon. If it does, it needs an explicit value. The same check applies to AllowVirtualItem after CanRename.

Aliases bring their own hazards. ToString on an aliased value may return either name, so any code that persists names should be checked. A switch cannot list an alias and its original as separate cases. Tests should parse every extension name, confirm it equals the intended client member, and confirm the new standalone members are distinct from all existing values.